Hovering over the horizontal or vertical collapse markers on the main panel leaks resources. Every time the mouse enters a marker, a fresh tooltip is created and never released. Moving the mouse back and forth over the markers keeps piling these up for as long as the app runs. The markers should still show their magnetic and temperature tooltips on hover, but nothing should be left behind after the mouse leaves. This belongs with the wider cleanup of undisposed drawing objects.

Today both CollapseMarkerH and CollapseMarkerV create a ToolTip in a local variable inside the mouse-enter handler. They attach it to the control with SetToolTip, using AppStrings.MainPanelCollapseMarkerMagneticTtText or AppStrings.MainPanelCollapseMarkerTemperatureTtText, and then drop the reference. A ToolTip is a component backed by a native window, so each hover leaves one alive and unreachable from our code. Nothing ever disposes it. The same class of problem is being fixed elsewhere with pens, brushes, fonts and bitmaps, and this is the component version of it.

I could create a single tooltip in the constructor and reuse it. The smaller change is to keep the existing per-hover lifetime and make it explicit. I will promote the local to a private field in each marker class, assign it on enter, and dispose it at the top of OnMouseLeave before resetting IsSelected and ArrowColor. I use a null-conditional call because a leave can arrive before any enter has run, while the field is still null. Both classes get the identical treatment. What happens if the control is disposed while the mouse is over it still needs a look.

A test should hover in and out many times and check two things. The handle and component counts must not grow. Each hover must still show the correct tooltip text.